The sound-effect switch in MusicMgr is hard to read. Each case makes its own temporary GameObject, and these are named obj_1 through obj_6. The names say nothing about which clip a case plays, so a reader has to look at the Resources path to tell the branches apart. That invites copy-paste mistakes when a case is edited or added. I want each local named after the effect it plays, matching the enum member of its case. Nothing else should change: the clips, the volumes, the timing and the cleanup all stay as they are.

Right now, in the sound-effect switch, each case for getCoin, goodJob, destroyStar, clear_10, clear_11 and clear_12 does the same four steps. It instantiates soundEffectPrefab under transform. It assigns a clip loaded from Resources under "Music/SoundEffect/...". It calls Play. Then it hands the object to the DestroyObj coroutine, which, going by the comment, removes it after 2 seconds. goodJob also sets the volume to 0.2f after Play. The locals are numbered obj_1 to obj_6 in case order, so the number is the only thing that separates them.

The numbering carries no meaning, and that is the whole problem. C# switch sections share one scope, which is probably why each declaration got a distinct name. But a sequence number gives a reader nothing. If a case is reordered, duplicated or added, the numbers drift away from the effects and the code gets harder to follow. Naming each local after its enum member, such as getCoinObj, goodJobObj, destroyStarObj, clear10Obj, clear11Obj and clear12Obj, makes each branch explain itself. The names still stay unique in the shared switch scope.

The code itself points to a bigger cleanup. Every case repeats the same calls, so I could fold them into one helper that takes a clip path and an optional volume, or key a lookup table on SoundEffectList. I'm holding back on purpose. Folding would change the order of volume and Play for goodJob unless I'm careful, and it would touch the comment about the 2-second cutoff. It would also turn a readability fix into a structural one that needs more review. Several other files in this codebase are getting the same treatment right now, with numbered or one-letter locals renamed to describe their role and no structure changed. Keeping this file to a rename keeps the whole effort consistent and easy to check.

I have to avoid a few traps. The new names must not collide with any other local declared across the switch sections, or anywhere else in the method that I haven't read closely. That still needs a look, and the compiler will catch it if I miss it. I also can't name a local after the enum member itself, because goodJob alone could read confusingly next to SoundEffectList.goodJob, so the Obj suffix stays. The "clear_10" string path and the "voicce_hit03_goodjob" path keep their exact spelling, typo included, because Resources.Load resolves by that string. goodJob keeps setting its volume after Play, in the same order as before.

Nothing outside the method refers to these locals, so no other code should need to change. The comments around the switch, about clips being cut off after 2 seconds and about instantiated sources leaving the shared soundEffect alone, stay accurate as written. DestroyObj gets the same GameObject as before, just under a new name.

There's no behaviour to assert here, so the test is that nothing changed. The project should compile without duplicate-variable errors. Triggering each of the six effects should still play the same clip under the manager's transform. The spawned object should still be destroyed on the same schedule, and goodJob should still end at volume 0.2f. A quick play-mode check of each enum value would cover all of that.